The IoC registration that builds the RallarexAppSettingsManager uses a throwaway local name, `obj`, so its purpose is not clear at a glance. Readable, descriptive names are wanted here and in nearby interfaces, such as the placeholder parameter names on `PathCombine`. Behaviour must not change.

In the `SimpleIoc.Default.Register` lambda, a `RallarexAppSettingsManager` is built from `SettingsPath()` and an initializer that sets `LogPath`, `MaxLogFileSize` and other options. The result goes into a local called `obj`, which then gets `SetApiUrl(BASE_URL)` and `ApiVersion = 1` before it is returned. The name `obj` says nothing about what the object is. I'm renaming it to `settingsManager` and updating the two calls and the return. I'm keeping the configuration lambda inside the constructor call, even though it is long, to keep this a pure rename.

The same cleanup applies to the core interfaces. `PathCombine(string items0, string items1)` has opaque parameter names, which I'm changing to `path1` and `path2`. Parameter names in C# are part of the API for callers who use named arguments, so I need to search for calls that pass `items0:` or `items1:` and update them. Any implementations should probably be renamed to match. Nothing observable changes, so the existing tests only need to keep compiling and passing. A build check is enough.